Two account bugs need fixing. When a statement's ledger date is before all of its transactions, the running balances come out wrong. Importing a statement that ends in a gap between covered periods also drops the later covered period from the account's coverage.

The balance routine looks for a zero point transaction at the ledger date. When it finds none, it sets i0 to transactions.Count - 1, which treats the ledger balance as if it came after the last transaction. That only holds when the date is past everything. In this branch the ledger date is before every transaction, so the known balance is the one before the first, and i0 should be -1. The downward and upward sums then start from the right place. I still need to check that the loops handle -1 without indexing transactions[-1].

In the coverage merge, when t1 falls in the gap before interval i1, RemoveRange(i0 + 1, i1 - i0) removes i1 as well. The count should be i1 - i0 - 1, which keeps interval i1 and stretches segmentsOfCoverage[i0] to t1. That count can be zero, which is harmless.

Tests should cover two cases. First, an import whose new range runs from inside one segment into the gap before a later one; it must leave that later segment intact. Second, a ledger date earlier than every transaction, checking the balances against hand-computed values.